Naming in the audio code is unclear. Some locals have cryptic or misleading names such as `audio`, `v` and `SfxAudioGameObject`. There is a doubled `CreateAudioAudioSource`, and the lookup that returns one source is named in the plural. We want clearer, consistent names and no change in behaviour, so the code is easier to read and maintain.

In `GetAudioSettings` the local list is called `audio`. It actually holds the settings whose `id` equals the requested id, taken from the first list for the given `SoundType`. I'll rename it to `matches` so the name says what it is. The early returns when no type list exists or `AudioSettings` is null still hand back an empty list. The loop and the comment about later duplicates being ignored stay as they are. This is a pure rename with nothing semantic touched.

The same cleanup reaches the sibling class. There, `v`, `SfxAudioGameObject`, `CreateAudioAudioSource` and `GetAudioSources` become clearer names. `CreateAudioSource` is protected virtual, so any overrides and all call sites need updating, and I still need to check for subclasses. I'm also dropping the `Mathf.RoundToInt` wrapper around the int `Random.Range`. It was a no-op, because the int overload already returns an index in 0..Count-1. Existing tests should pass unchanged, and that is the check.